The data-access project does not build. BNNoiTruAdapter is declared as a full class in two separate files, and several files import namespaces that the build probably cannot resolve. It needs to compile cleanly so the new example and the database-backed tests can run against Postgres.

Right now this file declares `public class BNNoiTruAdapter : PgFunctions`, and so does another file in the same `DataAccess.Adapters` namespace. Two non-partial declarations of one type cannot compile. I could rename one of them, but that would break every caller. The doc comments also describe a single adapter whose writes share one transaction and whose `dt`/`da` state is replaced by each call that fills a table. That points to one class split across files, so I mark both declarations `partial`.

Once the class is partial, the members of all its parts merge. This file declares `trans` and `bnnoitru`, and the other part probably declares them too, so I drop them here. I still need to confirm the other part actually declares both, with `NpgsqlTransaction` and `BNNoiTru` types, or this file's transactional method loses them. I also remove the `using` lines for `LibraryApp.Com`, `LibraryApp.Enum`, `LibraryApp.DataAccess`, `DataAccess.Define` and `HosPre.BusinessObject`, after checking that nothing still references them. A test should at least show that the assembly builds and that the example's register-then-read round trip works. Ideally it should also show that a failure partway through the transactional method leaves no tables changed.